The label size readout truncates fractional millimetres, so a row height of 12500 shows as "12 mm" instead of "12.5 mm". Resized cell images are also never released, which leaks GDI resources as a label is edited. The readout should show the real size, and the images should be freed after use.

Today labelSize.Content is built from iStartCellWidth1 / 1000 and iStartCellHeight / 1000. Both values are ints parsed with int.TryParse, so the division is integer division and the fraction is lost. The existing comment even admits that 12500 shows as 12 mm. Dividing by 1000.0 makes the result a double, so 12500 gives 12.5 and whole values like 100000 still print as 100. I keep the ToString concatenation. The culture's decimal separator will now appear in the text, which is probably fine for a display label. The pixel scaling further down uses the integer fields directly and is unaffected.

In the loop that resizes cell bitmaps, original and newImage are System.Drawing.Image instances that are used once and then dropped. After imageToByteArray has copied newImage into bitmapByteArray, nothing else needs either image. That assumes FormatImage returns a new image and does not hand back original itself, which is worth a quick check. Disposing both right there releases the GDI handles instead of waiting for finalization.

The sibling view has the same size readout and the same resize leak, so it needs the same two fixes. A test should check that a 12500 height reads "12.5 mm" and that the stored byte array is still valid after the images are disposed.